The zombie warrior spell caster misbehaves once its protect spell ends or a zombie switches its target to the player. It can throw errors when the protect mask is already gone, keep a stale aura reference, and permanently change its spell duration. It should stay stable and only shorten the current spell.

While the zombie is moving, the update code keeps setting protectMaskGO.transform.position to the caster's position. The cleanup path destroys protectMaskGO and returns shieldAura to the pool, so after the spell ends the movement code can reach a destroyed mask and fail. I'll wrap that position update in a null check. Unity's overloaded equality also treats a destroyed object as null, so the same check covers the destroyed case. In the same cleanup I'll set shieldAura to null after handing it to the pool. That way no later code sees an aura that the pool may hand out elsewhere, though I should probably look at where shieldAura is read to be sure that is enough.

The second problem is in the burning aura. When the first zombie retargets to the player, the code writes closeSpellDuration into spellDuration. That permanently overwrites the configured duration for every later cast. The intent is to shorten only the current spell, so I'll clamp the running timer instead with spellTimer = Mathf.Min(spellTimer, closeSpellDuration). Using Min also means a timer that is already shorter is never lengthened. A test should check three things: moving after the spell ends raises no error, spellDuration is unchanged after a retarget, and the remaining time becomes at most closeSpellDuration.